The countdown popup and the "ending soon" popup each build the same borderless, always-on-top card by hand. Both set the same window flags and font, place the 36-pixel cup beside the text, and wrap it in the same rounded, shadowed border. The two copies have already drifted in formatting, and any tweak to the card's look has to be made twice. Both popups should share one definition of the card, and each should look and behave exactly as it does today.

Right now the Countdown constructor sets WindowStyle.None, transparency, a transparent background, no taskbar entry, ShowActivated false, Topmost, SizeToContent, NoResize and a Segoe UI font. It then builds MainWindow.Logo(36) with a right margin, puts it in a horizontal row next to the stack of _text, the reason line and the Cancel button, and wraps that row in a Border using Kit.Panel, Kit.Line, corner radius 12 and a drop shadow. EndingSoon repeats the same block almost word for word around its own text panel. I'll move all of it into one Kit.Popup(window, body) helper. Kit already holds the shared brushes and the Btn, Stack and T helpers, so it is the natural home. A common base window class would also work, but both classes already derive from Window directly, and a static helper is lighter.

The things each caller sets differently stay in the caller. Countdown keeps WindowStartupLocation.CenterScreen, and EndingSoon keeps its Title. I'll keep the timer wiring and the Closed handlers as they are. After the move Countdown no longer uses System.Windows.Media, so I'll drop that using. I need to make sure the helper copies every value exactly, including the margins, padding, blur, depth and opacity, and keeps ShowActivated false so neither popup takes the focus. A test, or at least a visual check, should confirm that both windows still come up topmost, unfocused and out of the taskbar, with the cup to the left of the body.